The GM tool's request for the GM administrator ID list never gets a proper response on the client side. The response ID is wrong, so the reply is probably unmatched or clashes with a 2300-range code. The ID needs to line up with the other GM responses.

In ProtocolLogin the response codes run in a 2400 block: RESPONSE_WORLD_ENTER is 2401, RESPONSE_WORLDLIST_REFRESH 2402, RESPONSE_GM_LOGIN 2403, RESPONSE_GM_ID_SAVE 2405 and RESPONSE_GM_ID_DELETE 2406. RESPONSE_GM_ID_LIST is set to 2304 and breaks that sequence. It is almost certainly a typo for 2404. A packet tagged 2404 would then fall through to no handler. If another constant already uses 2304, probably in the 2300 request range, it would also collide with that. Setting the value to 2404 fills the gap between GM_LOGIN and GM_ID_SAVE and matches the comment's meaning.

I still need to check that the server sends 2404 for this reply. I also need to check that nothing else, such as a switch on the value or a mirrored table, hardcodes 2304 for the list response. A test should assert that the response codes are unique and that RESPONSE_GM_ID_LIST equals 2404.